When an enemy is shot, the flesh impact effect spawns at the hit point with nearly the same orientation whatever way the player is facing. The effect should be oriented from the player's actual facing. That facing should be mirrored on the yaw, as intended, so blood and hit effects read correctly from every angle. This applies to all three places where impactFlesh is spawned in GunCS.

In GunCS, the impactFlesh effect is spawned in three places: two hit paths and the bullet helper that calls LastDeath. Each one builds its rotation with Quaternion.Euler from the PLAYER_first transform's rotation.x, .y and .z, with y negated. Those are quaternion components, which lie between -1 and 1. They are not angles in degrees. Passing them to Quaternion.Euler gives a rotation within about a degree of identity, so the effect barely turns with the player. The fix is to read transform.eulerAngles instead. That gives real degrees, so the existing intent of keeping x and z and negating y finally works.

Two of the sites hold the value in a local named rotation. I change its type from Quaternion to Vector3, and the Euler call can stay as it is. The third site reads the components inline, so I switch each read to eulerAngles. Negating a yaw above 180 just gives an equivalent negative angle, so the negated value needs no wrapping. The null-check on playerFirst and the GameObject.Find lookups stay as they are. Orientation is hard to assert through the tests in a useful way. At most, a test could spawn a hit with the player rotated and check that the effect's yaw is the negated player yaw, not roughly zero.